The test helper that resets the game to a fresh start is called `Player`. In the game code "player" already means other things, such as `SoundPlayer`, PlayerPrefs and the user's character. Tests that say `Player.Tap` or `Player.NewStart` read as if they act on the in-game player. The helper needs a name that clearly means the simulated device, and every test needs to use that name.

The static helper class offers `NewStart`, `Restart` and `Tap`. Its summary describes it as a fresh start of the player: no objects, time at zero, and PlayerPrefs in a new folder. It stands for the phone the game runs on, not a game entity. The name collides with `SoundPlayer` and PlayerPrefs, and a line like `Player.Tap(...)` next to a `SoundPlayer` is confusing to read. I'm renaming the class to `Device`. The member names and behaviour stay exactly the same, so this is a rename only, with no change in logic.

Every caller has to change with it. Here that is the caution test, with its `NewStart` and `Tap` on `_btSkip`. The other suites need the same update: the option, web API, alert window, asset, new-flag, load screen and login tests. `Restart` and the returned folder path from `NewStart` keep their meaning. No new test is needed. If the existing suites compile and pass unchanged, the rename is complete. I should still search for any leftover `Player.` references to the helper.